The flying-item effect needs to drive its animator: delay, then set the appearance duration and speed and fire the show trigger. Today the animator parameter keys used for this are never given values, so none of these calls would reach the intended animator parameters.

FlyItemAnimatorKeys declares static readonly IDs for show_item, appearance_anim_duration and appearance_anim_speed, and its header says they can only be assigned in the static constructor. That constructor is empty, so every ID stays at its default of 0. FlyItemToUI's appearance coroutine is about to call SetFloat and SetTrigger with these keys, so each call would target a hash of 0 rather than a real parameter. I'll fill the static constructor with Animator.StringToHash for each key, which means adding a using for UnityEngine. Hashing once up front is cheaper than passing string names on every call and fits the readonly design.

I'll take each name from nameof on its field rather than typing string literals. That keeps the field name and the hashed text in step, but it also means the animator controller's parameters must be named exactly show_item, appearance_anim_duration and appearance_anim_speed. I still need to check that the controller asset uses those names. A test should confirm that each key equals Animator.StringToHash of its parameter name and that no key is 0.